The scan-line controller's test suite covers only part of what the class does. Its quantity-checked inserts (AddNew_sQty, AddNew_CheckAdd with a quantity, AddNew_sQty_FIFO) have no tests. Neither do its plain and bill-line-filled inserts, the pack barcode check, or the scan-line delete methods. Nothing protects the due and source filling, the refusal messages or the delete scopes from silent changes. I want tests that fix the current behaviour, including exact messages and which rows end up in the temp table, in insert order, so later refactoring of this class can be checked against them.

The tests already have a helper, Cols, that joins the columns of only the first row matching a condition, plus Count for row counts. That works when a condition picks out one line. Many of the methods I want to cover write or remove several lines for the same bill, and what matters is the whole set and its order. So I need a second helper. It selects the named columns for a condition from the temp table, orders them by HItemID so the result follows insert order, joins columns with spaces and joins rows with commas. One string assertion then fixes quantities, source and due values, and which lines survive.

For AddNew_sQty I set up a due line of 10 for a bill and material, with source 900. Scanning 4 and then 0 should both pass. The zero scan apparently takes what is left, since the expected rows are 4 and 6. A third zero scan must fail with "检查数量是否小于等于应收数量！". A barcode registered with the unique type "唯一条码" must be refused on a bill that has a source, with "有源单单据，不允许扫描无源单条码！". A material with no due line goes in with no source at all. AddNew_CheckAdd with a quantity gets the same treatment: 3, then 0 filling to 7, then 2 refused with "扫描数量总和不能大于实际数量！".

Failed calls probably leave a transaction open, because the existing tests already call ReleaseAbandonedTransactions after refusals. I follow that pattern after the expected failures other than the unique-barcode refusal, so later statements don't block or roll back. The quantity, FIFO and delete scenarios use their own HInterID (110, 120, 140, 302, 303). That way the new assertions don't collide with lines the earlier parts of the same test already wrote under 100 or 301. For the plain-insert group I reuse bill 100 but give every barcode a "P" prefix and select on HBarCode like 'P%'.

The plain inserts differ in subtle ways, and I only pin what the expected strings assert. AddNew keeps the model as given, including a warehouse I set on it. AddNew_Sell and AddNew_Select take the due quantity and source from the bill's line. AddNew_Select with sReturn keeps the model's batch and leaves the source bill number empty. AddNew_Select_Check takes warehouse and place from the line. AddNew_CheckAdd keeps the model's batch and fills the source bill number. Both failure paths are covered: a material with no line, and a source that doesn't match. I confirm afterwards that no P7 row was written.

For the barcode checks, IsBarCode_Pack should refuse a pack code only when it is already scanned into the same bill and type, so I try another bill and another code too. HavParentCode currently has no rule, so one assertion that it returns true is enough to notice if that ever changes. The deletes need rows spread over two bills, two types and two source lines. Each step then narrows the survivors: DeleteByBarCode for one bill and type, UpDateByRelationInterID setting the relation flag, DeleteByInterID for a bill's type and for a source line, then DeleteBill and DeleteBillList. Only X4 should remain at the end.

For AddNew_sQty_FIFO I insert a no-stock list line (HQty 0) into the FIFO temp table under the existing FO140 bill number, with a due of 8 and source 960. An empty quantity should take the due, and "2.5" should go in as given. Changing the place to one with no matching line must fail with "物料、批次、仓位没有对应上，重新扫描！". The remaining rows should show 8 and 2.5 with place 1 and source CLD01. Only test code changes here. If any expectation turns out different from what the class does, I need to look closely at that method before adjusting either side.